The text layout and image code reads poorly. Some names are misspelled, such as the cached size property `LastProposeSize` and the fields for horizontal blank space and the foreground gradient brush. Some locals have names that say nothing, like `s`, `s2` and `s3` for list-marker prefixes, or `originalWrap` for a value that actually holds `NoWrap`. Several casts convert values to the type they already have. All of this makes the rendering code harder to review and maintain. Please tidy it up without changing behaviour: layout, list markers, image placement and image sizes must come out exactly as they do now.

The code runs correctly, but its naming and typing get in the way of reading it. In the list-marker switch, the Roman and alphabetic prefixes go into locals named `s`, `s2` and `s3`. Names like these give no hint of what each one holds. In the `UpperAlpha` case the local is built and then assigned straight away, so it adds nothing. I will give the Roman and lower-alpha prefixes descriptive names and assign the upper-alpha result directly. The explanatory comment stays. `IntToRomanString`, `IntToColumnLetters` and the invariant-culture lowercasing are untouched, so the marker text cannot change.

The casts are the part that needs care. `newLine.x` is set from `(float)(firstTF.ListIndent / 72 * dpi)`, and the image x positions wrap `tf.HTMLImg.XPosition` arithmetic in `(float)`. Since `xpos` and `newLine.x` are floats, dropping the cast only compiles if those expressions already convert implicitly to float. That is probably true, and the compiler will confirm it. Either way the arithmetic is untouched, so the values stay the same.

The same reasoning applies in the image size code. Dropping the `(double)` inside `Math.Ceiling` still selects the double overload, because float widens implicitly to double. The rounding is identical. The comment's example of 200 × 96 / 72 = 266.7 becomes 267 either way. The same holds for the width case with spacing, 100 + 4 + 6 = 110, and for `TabStopDistance / 72 * g.DpiX`, which still gives 48 px for 36 pt at 96 DPI. If `_specifiedWidth` or the border values turned out to be integers, `Math.Ceiling` would face two candidate overloads and the build would fail loudly. That would not be a silent behaviour change, so it is worth confirming once while building.

The renames ripple outward. `LastProposeSize` is internal, so every caller in the assembly has to move to the corrected name. I still need to look for those callers, probably in the control's paint and min/max sizing path. `horizontalBlancSpace` appears in code and in a comment, and both need updating. `forgroundGradientBrush` needs every use renamed. In the wrapping logic, `originalWrap` captures `tf.NoWrap`, so naming it after `NoWrap` makes the overflow condition read correctly. I will keep the conditions themselves exactly as they are.

Tests should pin down that nothing moves. Lines laid out in a 100-px-wide area with no padding still get 96 px. List prefixes for lower Roman, upper alpha and lower alpha render the same strings for a few indices. Left-aligned and right-shifted images keep their computed bounds. Image width and height for specified sizes and DPI-scaled bitmaps still match the documented examples, 110 and 267.